Reads and writes over GPRS (read_mut_gprs / write_mut_gprs) can fail without the result code showing it. Only negative return values are treated as errors, so a non-zero positive failure code comes back to the caller as success. Any non-zero return should be reported as a failure.

In both the read and write paths, the result of read_mut_gprs and write_mut_gprs goes into retPkt, and res is set to 0x01 only when retPkt is below zero. Otherwise res is 0. If these functions return a positive value on some failures, which is probably the case, that outcome now counts as success. The caller then gets a clean result even though the transfer over peripheral 0, with 3 attempts, did not complete.

I'll change both checks to test retPkt != 0, so zero is the only success value. This assumes the two functions return exactly 0 on success and never a positive count of bytes. I still need to check their return conventions before relying on it. The read and write paths must change together so they stay consistent. A test should stub each function to return 0, a negative value and a positive non-zero value, and confirm res is 0 only for the zero case.